The player tournament room module has no way to turn the city's tournament data into the info model that the room's tournament UI and round summary use. There are two server shapes to handle. One is the city's tournament block. The other is a contest run, which carries its own run id, a time to finish, the user's rank and score, and the points each reward item type gives.

Both shapes should become the same model. When the server sends no rank, the last known rank should be kept. The timer should be an end date, like the other room modules' timers. The bingo-inflow round summary depends on this, so that it can show correct ranks, points and per-item values.

The converter in this namespace currently holds `_styleUiConverter` and `_playerTournamentHelper` and turns only contest score updates (`ToContestScoreUpdateModel`) into models. Nothing builds a `PlayerTournamentInfoModel` from `CityPlayerTournamentDto` or from `CityContestRunDto`. The new round summary states (the regular points state and the bingo-inflow one that flies reward items into the panel) need that model, including the points per item type. So I am adding two `ToInfoModel` overloads next to the existing conversion. They reuse the style converter for the theme configs and the helper for the inflow type. Putting them here instead of in each state keeps the DTO knowledge in one place.

Rank handling is where the two shapes need care. The city DTO has a nullable `rank`, and the run has a nullable `user?.rank`. I resolve the current rank as the server's rank, then `oldRank`, then 0. I pass `oldRank ?? rank` as the previous rank, so with no history the rank change is zero. Whether a rank is present is recorded separately (`rank != null`), so the UI can tell "unranked" from "rank 0".

The two timers differ. The city DTO's `timer` becomes a DateTime. The run gives `timeToFinishMs`, so I add it to `Time.Now`. The city DTO's inflow type is a raw numeric value that I cast to `TournamentInflowType`. The run's goes through `ConvertToInflowType`. For the run, `enabled` is always true, and the score falls back to 0 when there is no user. `pointsByMode` has to come in from the caller, because the run DTO doesn't carry it. `tournamentItems` becomes a dictionary from type to points, or null when it is absent. That means a duplicate type would throw in `ToDictionary`, which is probably worth a look against the server contract. Configs go through `SelectArraySafe` so null arrays are tolerated.

Tests should pin down these cases:
- rank fallback when the server rank is null, with and without `oldRank`;
- the has-rank flag;
- the end time for a known `timeToFinishMs`;
- null `user` and null `tournamentItems`;
- the mapping of the item dictionary.